The event kinds in the scheduler (RodzajWydarzenia) are named inconsistently. Several events seem to go by two names: vehicle insurance is PojazdUbezpieczenie in one place and UbezpieczenieSamochoduKoniec in another. Standing orders appear as both ZleceniaStaleWydatek and ZlecenieStaleWydatki. One member, ZwrotWierzytelności, even uses a Polish diacritic. This makes it hard to tell which name a given event carries, and the code that looks up existing scheduler events may use a different name from the code that creates them. Each event kind should have one clear, ASCII-only name, used the same way by every scheduler control.

In this control, each handler for a vehicle insurance, property insurance, vehicle inspection or vehicle service record first finds the matching scheduler event. It does this by calling Wydarzenia.FirstOrDefault on IdWydarzenie together with OwnerId, cast from a RodzajWydarzenia value. Those values are PojazdUbezpieczenie, NieruchomoscUbezpieczenie, PojazdPrzeglad and PojazdSerwis. Other scheduler code names the same kinds differently. The reminder builder, for example, labels vehicle inspections and property insurance with UbezpieczenieSamochoduKoniec and NieruchomoscUbezpieczenieKoniec. If those pairs are separate members with different numeric values, a lookup here probably misses events created elsewhere. At best the names are simply confusing.

I am settling on one naming scheme across the enum: KoniecUbezpieczeniaPojazdu, KoniecUbezpieczeniaNieruchomosci, KoniecPrzegladuPojazdu, SerwisPojazdu, RemontNieruchomosci, ZakonczenieLokaty, ZwrotWierzytelnosci, and the ZlecenieStale… family. Every reference moves to the single member. Keeping the old names as aliases would leave the duplication in place, so I am not doing that. For this file that means changing the four ownerId assignments. The lookup itself stays as it is: same Wydarzenia.FirstOrDefault, same IdWydarzenie and OwnerId comparison. The resource list, the reminder builder and the standing-order handler switch to the same members at the same time.

One point needs a careful look. In the standing-order handler, the fallback kind for orders that are neither expense nor income becomes ZlecenieStalePrzelewu. The comment there still speaks of dependant orders, so I need to check that this mapping is really intended. The numeric values behind each kind also need checking, because OwnerId is compared as an int and probably stored as well. Once names are merged, every record should resolve to the kind it had before. A test should build events of each kind through the reminder and resource paths. It should then check that each of these lookups finds them by id and OwnerId, and that colouring by resource id still matches.